The dialog that shows one Plan record works, but its code is hard to follow. The stored plan has a name suggesting it holds only money, the nickname sits in a one-letter field, and the formatting routine has a cryptic name. The formatter also rebuilds each segment character by character for no reason, and the copy button runs a replace that appears to change nothing. I want this cleaned up so the dialog is easier to maintain. Field display, content formatting and copy behaviour must stay exactly as they are now.

Right now the form stores the Plan it receives in `PlanMoney` and the nickname in `n`. Load copies the plan's fields into labelled text boxes, formats Output, Gain and Mode with "0.00", and adds the prize position to the state text when the sort number contains "15" and a position is present. It then either formats `PlanMoney.Value` through `DWD` or, when Value is empty, calls `GetPlanByUIDAsync` with the InfoID and an MD52 check string. The completion handler runs `DWD` on `e.Result`. `Ckb_Copy_Click` copies the content box after calling `Replace(" ", " ")`.

The problem is readability. `PlanMoney` holds the whole plan record, not a money value, so the name misleads anyone reading Load. `n` says nothing. `DWD` gives no hint that it splits the content on '*' and lays the segments out. Inside that routine, each segment is copied into `strContent` one character at a time with `+`. That yields the same string as the segment itself, at quadratic cost. The copy handler's replace uses what appear to be the same single space on both sides. I'll confirm the two literals really are the same plain space before dropping the call. If they are, the call does nothing and only suggests a normalisation that isn't happening.

I'll rename `PlanMoney` to `PlanInfo`, `n` to `nickName` and `DWD` to `FormatValue`, and update every use in the constructor, Load, the completion handler and the header comment. In `FormatValue`, I'll assign `newArray[i]` straight to `strContent`. I could rebuild the string with a StringBuilder instead, but that keeps a copy nobody needs. Using the segment directly is simpler and gives the same value. The rest of the loop stays as it is: where the line break goes relative to the content check, and the behaviour past the fifth segment. The copy handler will pass `Txl_Value.Value` straight to `Clipboard.SetDataObject`.

For edge cases: an empty segment, for example between two '*' characters, used to give an empty `strContent` and still does, so the blank-line behaviour described in the comment doesn't change. Segments with multi-byte or Chinese characters were copied character by character before and come out identical now. If the content box is empty because the async reply hasn't arrived yet, copy still copies an empty string, as the header comment says. The error path in the completion handler is untouched, so a failed call still reports through `PublicMessageAll` and leaves the box as it was.

All three names are private to this class, so other code probably doesn't refer to them. The designer half of this partial class should still get a quick check for any reference to `PlanMoney`, `n` or `DWD`, though controls and event handlers keep their names. The header comment names the formatting routine, so I'll update it to match. The subscription to `GetPlanByUIDCompleted` and the MD52 suffix string stay the same.

A test should pin `FormatValue` output for a few inputs: a single segment, several '*'-separated segments, empty segments in the middle and at the end, and more than five segments. The results must match exactly what the routine produced before. A second check should confirm that copy puts the content box's text on the clipboard unchanged, spaces included. Load should also be exercised with both an empty and a non-empty Value, to make sure the right branch runs under the renamed field.